When CurrencyShower plays with an override icon representation, the override sticks: later Play calls on the same instance keep using that value instead of the configured IconRep. An override should apply only to the call that passes it, so each display shows the intended icon count.

Today, when overrideIconRep is greater than zero, the method assigns it straight to the IconRep field. The existing comment even admits the override persists for later Play calls on the instance. A caller that overrides once and later calls Play without an override gets icon counts computed from the stale override. That is because iconCount is currencyAmt divided by IconRep. I'll copy IconRep into a local at the start of the call. I'll replace the local only when overrideIconRep is greater than zero, and divide by the local instead. An alternative would be saving the field and restoring it at the end, but that is fragile if the method returns early or throws. The local leaves the field untouched.

The condition stays strictly greater than zero, so zero or negative overrides still fall back to the configured value. The integer-division behavior stays as it is: amounts below the rep give no icons while the full amount is still credited. Any later use of IconRep in the method probably needs checking and switching to the local. A test should call Play with an override and then without one, and assert that the second call's icon count uses the original IconRep.